Several internal entry points take integer arguments as plain objects, such as message numbers, picture ids, font size and style, flag bits and picture sizes. They break when a caller passes one of our flag word values instead of an ordinary number, and every such argument should accept it. Separately, converting a pixel point to a text position lands on the wrong line. It can pick a line whose top is merely above the point even though that line ends before it, and it can fall back to the first visible line. The line returned should be the one that actually reaches down to the point.

All of the object-typed integer parameters here go through Convert.ToInt32. That covers SendMessageToParent's message, the picture index in TerPictAltInfo and TerPictLinkName, the font size and style in the default-font setter, the bits in TerSetFlags, and the width and height in TerSetPictSize. Convert.ToInt32 is fine for boxed ints and other numeric types. A tc.FlagWord, though, probably does not go through IConvertible the way a plain number does, so handing one in fails rather than yielding its integer value. TerSetFlags and the font style are the obvious places where a flag word gets passed, but any of these parameters could receive one.

I don't want a cast special-cased in each method, so I'll put one helper, ArgInt, next to the other shared routines in COp. It checks for tc.FlagWord and casts that to int, and hands everything else to Convert.ToInt32, so numeric arguments behave exactly as before. The same conversion pattern shows up in the drag-object, list-level, table and text-link helpers elsewhere, and I'll switch those at the same time so every object-typed int argument behaves alike. I should still grep for remaining Convert.ToInt32 calls on object parameters.

TerPixToTextPos is a separate issue. It first shifts x and y by TerWinOrgX and TerWinOrgY unless RelativeTo is 0. Then it seeds p3 with BeginLine when that is in range, or 0 otherwise, and scans every line. It sets p3 to any line whose top text[i].y is at or above y, and stops at the first line past p3 whose top is below y. The result is roughly the last line whose top is at or above the point. That goes wrong in two ways. If a gap or a shorter line sits between tops, the point can land below a line's bottom yet still be given to that line. If the point is above every line and BeginLine is positive, nothing overwrites the seed, so the answer is BeginLine instead of the first line.

I'll replace that with a forward scan from 0. It stops at the first line whose bottom, text[p3].y plus text[p3].height, is below y, or whose top is already at or below y. The scan bound is TotalLines - 1, so the last line is the fallback when the point is below everything. That is the line "reaching down to y". In a gap between two lines, the point now resolves to the line below the gap, because its top is at or past y. A point above the document gives line 0. BeginLine no longer plays any part. I'll update the method's comment to describe the new rule. The column search after it stays as it is: it walks the character widths from GetLineCharWidth starting at text[p3].x.

Edge cases worth thinking about: when several lines share a top, as side-by-side cells might, the old code ended on the last of them and the new code picks the first one whose extent reaches y. That is probably what hit-testing callers expect, but I should check how those callers use the line. A document with no lines was already risky, since both versions index text[0], and I am not changing that here.

Tests should pin down several things. A boxed tc.FlagWord passed to TerSetFlags should set and clear the same bits as the equivalent int. The default-font style and TerSetPictSize should take flag words and plain ints alike. For TerPixToTextPos, a point inside a line's band should return that line. A point in the gap between two lines should return the lower one. A point above all lines should return 0 even with BeginLine scrolled down, a point below all lines should return the last line, and the window-relative mode should still add the scroll origin.